The bracket-matching forwarders in StringHelpers, which CPlusToCSharpTwo uses, call into the shared bracket helpers through opaque names like `_g132._g137` and `_g132._g134`. Nobody reading them can tell which operation each one performs. They should go straight to the descriptively named operations on the shared bracket class, with the same behavior, so the code is readable and the opaque aliases can be retired.

Right now each StringHelpers method forwards through the global alias `_g132`, which points at `Brackets`, to a one-line wrapper. `_g137` wraps `FindClosing`, `_g155` wraps `FindClosingAngleBracket`, `_g138` wraps `FindOpening`, and the three-argument `_g134` wraps `RawContentsBetween`. Those wrappers sit in the "names the callers use" section of `Brackets` and add nothing but indirection. I'll point each forwarder directly at the real method: `FindClosing` for both the close-character and close-bracket lookups, `FindClosingAngleBracket`, and `FindOpening`. The three-argument contents call should keep its current meaning under a readable name, so I'll add a `RawContents(text, open, close)` overload on `Brackets` that delegates to `RawContentsBetween`. That lets `GetTextBetween` read naturally. I'm keeping the StringHelpers method names because CPlusToCSharpTwo calls them.

The wrappers and the `_g132` alias can only go once every caller is moved over. That includes StringHelperFunctions and the `_g367` partials that use `_g137` and `_g143`. The `_g136` wrapper also needs a readable replacement, `FindEnclosingOpening`, and any other `_g13x`/`_g15x` call sites elsewhere still need a look. Behavior must not change. A test should check that GetPositionOfCloseBracket, GetPositionOfCloseAngle, GetPositionOfOpenCharacter and GetTrimmedTextBetween give the same indices and text as before, including -1 when there is no match.